Setting the same environment variable twice within one session currently throws, because each name may be set only once per session before Revert. A later set of a name should instead overwrite the value, and Revert should still restore the state from before the session.

Right now EnvVarSessionManager.SetValue sets the process environment variable and then calls newValues.Add(varName, value). Add throws on a duplicate key, so a second SetValue for the same name fails after the environment has already been changed. The existing comment admits this: each name may be set only once per session. I want to replace Add with the indexer assignment so a repeat set just updates the stored value. The backup of the original value should stay the first one captured. That way Revert restores what existed before the session, not the intermediate value. I still need to check that the backup-recording code earlier in SetValue skips names it has already saved. If it doesn't, a second call could overwrite the true original with "a".

The test lives with the existing build test. It sets "FileExt" to "a" and then to "b", and checks that the environment reads "b". After Revert it checks that the variable is null. That pins down both the no-throw overwrite and the rule that the first backup wins. It assumes "FileExt" was unset beforehand, which is probably true in the test process.